Generating the report document runs on a background thread, and that thread touches the window's controls directly. Under Mono this can lock up the display connection, and the stop-monitor timer may never tick. Report generation should update the window reliably without hanging.

StartGenReport runs on thr_gen, as its comment says. Right now it calls gui_disable_buttons_4_gen_doc, sets PRG_CREATING_DOC.Value, clears RTB_SUMMARY, calls just_take_time, starts timer_stop_mon and calls enable_buttons_after_gen_doc, all from that thread. WinForms controls belong to the thread that created them. Under Mono, touching them from another thread can hang the display connection. A window timer started off the UI thread also ticks only on the window's thread, so starting it from thr_gen may never fire. The certification run path has the same problem, and I am fixing it there the same way.

For StartGenReport, I wrap the opening UI setup in a single synchronous Invoke. That way the buttons are disabled and the progress bar is reset before generation begins. The Module1 flags stay on the worker thread. I start timer_stop_mon with BeginInvoke, since nothing afterwards depends on it having started, and I Invoke enable_buttons_after_gen_doc.

There is a deadlock risk. If the UI thread ever waits on thr_gen, for example by joining it, the synchronous Invoke calls would block, so that still needs a look. I also need to check that the body between the two blocks, which I am not changing, does not touch controls directly.

A test should generate a report under Mono and confirm three things: the window stays responsive, the buttons come back enabled afterwards, and the stop monitor timer actually ticks.